The evvedor forms still point at the shared base library under its old name, sbm. That library now lives under the sybevan name. This covers its base form, grid controls, lookup editors and the dataset with its error-message query. While the forms refer to sbm, they no longer line up with the library they build against. The voucher form for bank receipts and the other finance forms need to point at sybevan throughout. After that the project should build, and the forms should behave as they did before, including how they show database errors to the user.

Right now frmFaBrv is built on sbm.BaseForms._FrmBase. It brings in the sbm, sbm.Classes and sbm.DataSets namespaces. Its parent grid, child grid, header lookup editor and repository lookup editor are typed and created as sbm.BaseClasses.MWgridP, MWgridD, MWGridLookUpEdit and RepMWGridLookUpEdit. The MySqlException handler gets a friendlier message through sbmDataSetTableAdapters.QueriesTableAdapter().GetErrMsg(). If that comes back empty, it falls back to ex.Message. InitializeComponent also calls BeginInit and EndInit on this.sbmDataSet, a member that the base form probably provides.

What's needed is a plain rename. The shared library's namespace changes from sbm to sybevan. Its dataset and table adapter namespace change with it, so sbmDataSet becomes sybevanDataSet. So every qualified reference has to follow, as do the using directives, the base class and the inherited dataset member. Nothing about behaviour is meant to change. The grids, editors, bindings and error handling stay exactly as they are. Only the names they resolve through change.

I could add namespace aliases, or leave the using directives at sbm and try to bridge the old name some other way. I'd rather not. The designer code writes fully qualified type names like sbm.BaseClasses.MWgridP, so an alias wouldn't cover those lines. Any bridge would also leave two names for the same library, and the designer might write the old one back the next time the form is saved. The cleanest route is to write sybevan straight into both the hand-written code and the designer-generated code. That way regenerating the designer gives the same text.

The places that are easy to miss aren't type names. One is this.sbmDataSet in the ISupportInitialize casts. That one is an inherited field whose name comes from the base form, so it has to match whatever the renamed _FrmBase now declares, probably sybevanDataSet. The other is sbmDataSetTableAdapters in the catch block. It is reached through a using directive and not through an explicit qualifier, so a search for "sbm." alone would skip it. Local names like mainDataSet and the evvedor faDataSet adapters are untouched. I also have to be careful not to rename things that only happen to contain the letters.

Across the project the same change has to reach every form that derives from _FrmBase or uses the MW grid controls. That includes frmFaCrv and its designer, frmMsSupFa, the report-layout form and others. Resource or .resx entries with type names in them, and any project or assembly reference settings, probably need a look too. One missed reference will stop the build, so I'll search the whole solution for leftover sbm identifiers.

The real check is that the solution builds cleanly with no sbm left behind. Beyond that, a smoke test should open frmFaBrv and confirm the parent and child grids load and the account and bank lookups fill in. It should also force a MySQL error, for example a constraint violation on save, and check that the message box still shows the text from GetErrMsg when that text is not empty, and the exception message when it is. Opening the form in the designer should also show it survives regeneration without bringing back the old namespace.